Loading objects from a data reader handles NULL cells differently from loading them from a DataRow. When the first column is NULL, a scalar load from a reader passes DBNull.Value to the converter instead of giving default(T). For bound properties, a NULL cell from a reader is treated as a real value, so a property's custom default (for example "n/a" for a summary, or 9.99 for a price) is never applied. Both sources should behave the same way: a NULL cell should give default(T) or the property's configured custom default, whichever source it comes from.

Right now the scalar load over an IDataReader checks only that the reader is not null, then calls Converter.ConvertTo<T>(reader.GetValue(0)). A NULL first column therefore reaches the converter as DBNull.Value. Property mapping has a similar gap. When the column name is found in readerColumnNames, the mapper takes reader.GetValue(index) as the data value, and the comment there says so: the DBNull is kept as a value, so the custom default never applies. The DataRow path already treats a null column as null. That mismatch between the two paths is the whole cause.

The simplest fix is to check reader.IsDBNull before reading the cell in both places. In the scalar case, data stays default(T), and the handler is still raised as before. In the mapper, dataValue stays null, and whatever already applies custom defaults for a null value on the row path should then apply to the reader too. I'd rather not teach the converter to map DBNull, because the row path already settles the question before conversion, and a check at the source keeps both paths matched. I'll replace the stale comments that describe the old behaviour.

The tests should pin down several cases. LoadList<int> over a NULL cell gives 0, and LoadList<string> gives null. A Page loaded through an explicit BoundPropertyInfosCollection, where Rank carries a custom default of 42, gets Id 0 and Rank 42. For attribute-based binding, I'll add a bound class with a string Summary mapped to a "summary" column with default "n/a", and a decimal Price with default 9.99. The double 9.99 in the attribute has to come out as 9.99m, which probably depends on the existing conversion step. Loading that class through Load from a DataRow and through LoadList from a reader over the same NULL row should give identical results.